The user-loading code spells out full namespaces inline, writing System.Collections.Generic.List and System.Data.OleDb.OleDbParameter in the private loader's signature and again at the login call. This makes those lines long and hard to read. The wanted outcome is shorter, readable type names in this file, with behaviour left exactly as it is.

Right now cargarUsuarioSQL takes an optional parametros argument typed with fully qualified names, System.Collections.Generic.List of System.Data.OleDb.OleDbParameter. The login lookup builds its list the same way, pairing "@usuario" with elNombreUsuario and "@clave" with laClave for the query on empleados with two "?" placeholders. Nothing is wrong functionally; the problem is noise. I'll import System.Collections.Generic and System.Data.OleDb with using directives at the top, next to the existing System.Data and System.Linq imports, and shorten both places to List and OleDbParameter. I'm choosing this over a type alias because the plain imports match how the file already brings in its namespaces.

OleDb binds by position, so the order of the two parameters has to stay as it is, and I won't touch it. I also need to check that no other type named List or OleDbParameter in Telnevo.Conexiones or Telnevo.Utilerias would make the names ambiguous. The method signature and its default null stay the same, so callers need no changes. No new test is needed beyond a build and an existing login check still passing.